Looking up a file's MIME type is unreliable. It fails on files that are already open elsewhere, including files open read-only. It can also return garbage or crash on files smaller than 256 bytes, or when the system sniffing call fails. We need it to report "unknown/unknown" in those cases instead, because the archiver relies on this lookup for WAV and message files.

Right now GetMimeFromFile opens the file with only a FileMode, which asks for read/write access. That conflicts with an existing read-only handle, such as a test holding the file through File.OpenRead. It always passes 256 as cbSize, even when it copied fewer bytes, so urlmon sniffs trailing zeros. It declares ppwzMimeOut as a uint and then builds an IntPtr from it, which truncates the pointer on 64-bit. It also ignores the HRESULT, so a failed call still goes on to PtrToStringUni and FreeCoTaskMem on a meaningless value.

I'll open the file with FileAccess.Read. When the file is shorter than 256 bytes, I'll shrink the buffer to its length and pass buffer.Length as the size. I'll change the out parameter to IntPtr. On any non-zero return I'll give back "unknown/unknown" and skip freeing. The tests should pin down that a 4-byte "RIFF" file yields "unknown/unknown" both normally and while another read handle is open, and that a missing file still throws FileNotFoundException. Other callers of the P/Invoke declaration, if any, probably need a look.